Copying or cloning a player's data loses some settings and leaves the copy still tied to the source. The P2P port and the backup P2P port do not carry over. The copied outputs point back at the original player instead of the new one, so edits or lookups through an output reach the wrong player. On top of that, snapping an output or slice source while dragging can crash when there are no output bounds yet, for example on a player with no outputs. A copy should be a complete, independent duplicate, and snapping should work on an empty layout too.

The copy constructor moves each player setting across one field at a time: server, port, portRS, and the backup server, port and portRS. The P2P port fields are left out, so the copy keeps default values. I think those fields were added to the settings later and these copy paths were never brought up to date. I add portP2P and backupPortP2P next to their siblings in the settings copy. I should check whether other clone or serialization paths in the project list fields by hand and need the same update.

In both loops that rebuild outputs, each COutputData is built with the source `player` as its owner rather than `this`. The outputs then belong to the new list while their parent reference points at the old player. The monitors are rebuilt right after in the same way and should get the same check. Passing `this` is the right fix, because the new output must belong to the object that holds it. I could try patching the parent afterwards, but that would just repeat what the constructor already does.

In the two snapping routines, one for outputs and one for slice sources, GetOutputsBounds() is read and its left and top are used straight away. Since the result can be null-coalesced, it can evidently be null, probably when no outputs exist, and then the routine crashes. Falling back to a zero Bounds means no offset is applied. That seems right for an empty layout and lets the rest of the tolerance logic run unchanged. Tests should check that a cloned player keeps both P2P ports, that each cloned output's parent is the clone, and that snapping with no outputs does not throw.